Two puzzle scene tests each build the same inline lambda to list the names of the clips the game's audio is playing right now. One test checks that a join sound plays when pieces fuse. The other checks that the start, chain reward, pick-up and drop sounds play. The copy-pasted query is noisy and easy to let drift apart. Any new sound test would have to paste it a third time. The check for what is playing should live once, next to the other shared scene test helpers, and read cleanly at each use.

In the fusing test and in PuzzleEventsPlayTheirSounds I declare a local Func<string[]> named playing. It takes AudioPlayer.Instance, gets its AudioSource components, keeps the ones where isPlaying is true, and maps them to clip names. Each time it is called it builds a fresh array, so every assertion sees the state at that moment. Both copies are identical, and any future audio test would need the same lines again.

The static PuzzleScene class already holds shared helpers such as Pieces and Beside. The test file probably imports it statically, since Pieces is used without a qualifier. I'll add a static Playing() method there with a short doc comment, then replace each local lambda and each playing() call with Playing(). It has to stay a method, not a cached property or captured array, because the point is to re-read the audio sources after each touch or fuse. A property like Pieces would also work, but a method call signals that the result changes between calls.

Behaviour stays the same. The query is the same, so a source with a null clip would still throw, exactly as it does today, and I'm not changing that here. Nothing else in the file should need touching. The System using stays for IDisposable, but the Linq using may no longer be needed in the test file if nothing else there uses it, which I should check. The existing assertions on piece_join, music_game_, puzzle_start, join_reward_chain_1, pick_up_single and drop_to_table_single remain the tests of this helper.